With implicit TLS turned on, the IMAP and POP3 gateways complete the TLS handshake and then carry on the session over the raw connection, so real mail clients cannot talk to them. The IMAP server also gets UIDs wrong. UIDNEXT is derived from the message count, which breaks once UIDs have gaps. UID STORE treats its set as sequence numbers and does not report UIDs back. Clients such as MailKit should be able to connect over implicit TLS and rely on UID-based SELECT, EXAMINE and STORE. The security mode names should also be consistent between IMAP and POP3.

At the start of a session with implicit TLS, `ImapServer` currently builds an `SslStream` over `client.GetStream()` and runs `AuthenticateAsServerAsync` on it. It then constructs `ImapSession` from the bare `TcpClient`. Nothing hands the authenticated `SslStream` to the session. The session probably reads and writes through the client's network stream, so after a successful handshake the greeting goes out in plaintext underneath TLS, and the client drops. `Pop3Server` has the same shape under `SecurityMode.Implicit`.

The session types already know about TLS, because STARTTLS and STLS have to swap their streams mid-session, and they already receive `_securityMode` and `_serverCertificate`. So I plan to create the session first and let it perform the implicit handshake through `UpgradeToTlsAsync`. After that, every later read and write uses the TLS stream from the first byte. I need to check that `UpgradeToTlsAsync` exists on `ImapSession` and `Pop3Session` and replaces the reader and writer, not just the stream. This is better than passing an `SslStream` into the constructor, because it keeps a single upgrade path for both implicit and explicit TLS.

Moving the `using var session` above the handshake also fixes cleanup. On a failed handshake the early `return` disposes the session, and the session disposes the client. The manual `DisposeAsync` and `client.Dispose()` calls are no longer needed. No cancellation token goes to the handshake, as before. While I am here I will settle on one enum naming: `Tls` for implicit TLS and `StartTls` for the upgrade path, replacing `TlsOnly`, `Implicit` and `STARTTLS`. I will update the doc comments and the constructor comment in `ImapServer`, and any other users of the old names, which still need a look.

UIDNEXT is currently `messages.Count + 1` in both SELECT and EXAMINE. That only holds when UIDs are dense from 1. With UIDs 3 and 9 it would report 3, a value already below an existing UID. I will compute one above the highest `Uid`, and 1 for an empty mailbox, in a small helper that both handlers share.

`HandleUidAsync` sends STORE to `HandleStoreAsync` without saying it came through UID, so a UID STORE changes flags on whichever messages sit at those sequence positions. I will add a `useUid` flag, as fetch and search already have. When it is set, I parse the set against the highest UID so that `*` resolves properly. I then map each UID to its message `Number`, and skip UIDs that match no message rather than failing. The flag-update loop keeps working on sequence numbers, so the untagged FETCH still starts with the sequence number. For UID STORE it also includes `UID n`, which RFC 3501 requires in UID command responses and which MailKit depends on.

Tests should go through MailKit against real servers. An IMAP and a POP3 client should connect with implicit TLS using a throwaway self-signed certificate, log in and list messages. After deleting a middle message, SELECT should report UIDNEXT as one above the highest UID rather than count plus one. UID STORE on a particular UID should flag exactly that message and return its UID. A handshake that fails against an implicit-TLS port should leave the server able to accept the next connection.